Tidy the SFTP connector's action code. The browse action declares a client variable it never uses, declares the browse node as null before assigning it, and builds a node into a temporary variable only to return it. This noise should go so the code reads cleaner, with no change in behaviour.

In the get-node action, after the logon check, the code assigns `connection.Instance` to a local `client` that nothing in that method reads. It also declares `BrowseNode item = null` and assigns the real object a few lines later. `MakeBrowseNode` stores its new `BrowseNode` in `result` and only then returns it. None of this is wrong, but it clutters the code and probably trips unused-variable warnings. I will delete the unused `client` local, declare `item` with `var` at the point where it is built, and have `MakeBrowseNode` return the object initializer directly.

The one risk is that `client` might be used further down the method, so I need to check the rest of the body before removing it. Reading `connection.Instance` looks like a plain property access, but I should confirm it has no side effect. The same cleanup pattern applies to the related action files, such as the upload-fields and content-stream actions. No new test is needed. The existing browse and get-node tests should still pass unchanged, since node ids, names and properties stay the same.